The scene-building helpers for the game variants (HyperBonus, UltimateAces, UltimateX, VP100 and others) create buttons, text labels, objects and components through a helper that goes by the one-letter name `B`. That name is cryptic. Readers can't tell what it is, it is easy to confuse with a local variable, and it is hard to search for. The scene code should call this helper by a descriptive name everywhere, so the builders read clearly. What the builders do and the scenes they produce must not change.

In this file, the HyperBonus scene setup creates the MoreGamesButton, the per-hand RedIndicator buttons, the HyperBonusListener object and its components through calls like `B.Button`, `B.Obj`, `B.Set` and `B.Add`. The sibling scene classes (UltimateAcesScenes, UltimateXScenes, VP100Scenes) call the same helper the same way, including `B.Text`. Nothing is broken. The helper just has a one-letter name that says nothing about its job, which is building scene objects.

I'm going to use `Builder` as the name at every call site. It describes what the helper does and won't be mistaken for a short local such as `b`. That matters here, because a lambda in UltimateAcesScenes uses `b` as a parameter right next to these calls. Each call stays otherwise the same: same method names, same argument order, same parent transforms. So the change is purely textual and the built hierarchies should come out identical. Either the helper class itself is renamed, or an alias is set up. Which one needs a look where `B` is declared, and any remaining `B.` references in other scene files (GameMenu, VP3510Scenes, and so on) have to move together, or the build breaks.

The edge case is a type or member already named `Builder` that would shadow or collide with the new name. That needs checking before the rename. Testing is simple: the project has to compile, and the existing scene-construction checks have to produce the same named objects as before, such as MoreGamesButton, RedIndicator, HyperBonusListener and GameStateController, with their fields assigned.